The J# interop attributes on generated immutable types, such as UFSGroupsToFilter, are written in long form: JavaInterfacesAttribute, JavaThrownExceptionsAttribute, JavaFlagsAttribute. Every generated type should use the short names like the rest of idiomatic C#. This cuts noise and keeps output consistent across files.

Today the class header of UFSGroupsToFilter carries JavaInterfacesAttribute with the ImmObject interface string. Its MemberwiseClone override carries JavaThrownExceptionsAttribute and JavaFlagsAttribute with the value 4227077. C# resolves an attribute written without its "Attribute" suffix to the same type, so I can drop the suffix and change nothing in the emitted metadata. The string arguments, the (System.Int32) cast and the attribute order stay exactly as they are. I only touch the names, not the clone body, which still calls the runtime clone check first.

This is not a fix for one file. The same long forms appear across the generated types, including UFSWorkingMode, ArgsDirs, ArgsOpenDoc, AppArgs, the seeshell SSDrawCmd, SSFont, SSDrawCmds and SpecialKey, and the prompting types. Some write the attribute fully qualified under com.ms.vjsharp.cor, and I keep that qualifier and shorten only the final name. A check should confirm the build still compiles and that reflection still finds the same attribute types with identical arguments.